On the pickup screen there is no way to take payment for the selected invoices while leaving the pieces on hand. Staff need "Pay Only" to record the payment with whatever tenders are entered (cash, card, check, store credit, discount), deduct any store credit used, and then offer the same choices as after a normal pickup: return to the start (or login) or begin a new drop-off for this customer. Otherwise prepaid tickets cannot be settled.

The screen already keeps the tender amounts in fields like decAmountDue, decTendered, decCash, decCreditcard, decCheck, decCredit, decZeroPay and decDiscount, plus Page_CheckNo. It can probably map them to one payment type through getPayType and write store credit through updateCredit. PayOnlyProcessSimple probably exists to record a payment without marking the pieces picked up. What is missing is the step that ties these together for the button. I'll add a processPay method that takes the button's label. Only when the label is "Pay Only" does it call PayOnlyProcessSimple with those fields. Then it calls updateCredit whenever decCredit is above zero, so the customer's balance is charged only when credit was actually used.

For what happens next, I'll reuse dlgPickupReturn so the flow matches a pickup rather than inventing a new prompt. If the dialog returns OK with choice 0, it goes to Login when SettingInfo.checkPassword is on, and otherwise to DropMain with customerID and 1. Choice 1 writes a history line (kind 2, phone and name) and opens DropOffNew for the customer. Any other result leaves the user on this screen. Exceptions go to the message log and a MessageBox, prefixed "Pickup - processPay()", like the rest of the file. The button handler still needs to call this. Tests should cover: the payment call for Pay Only; the credit update with and without credit used; both dialog choices, including the password setting; and cancel keeping the screen.